The hall lock selection slider in the item-45 settings dialog builds its ticks from a private table in C# code. Every other tick-based setting comes from a named DoubleCollection resource. Because of this split, the values and their register codes can drift apart. The hall lock selection should come from one resource-defined tick list, like the other settings.

Today C_DlgItemSetting45 keeps its own m_adHallLockSel array. It wraps that array in a new DoubleCollection and passes it to the public InitSliderTicks(Slider, DoubleCollection) overload on the main window. GetHallLockSelByIdx then maps a value back to its register code with Array.IndexOf over the same array, clamping a miss to 0. The main window already has a pattern for this: InitSliderTicks(Slider, string) looks up a resource by name, and GetTickIdxByValue finds a value's position in a named tick list. I'll route the dialog through that pattern with a "Cfg_HallLockSel" resource, which probably still needs to be added to App.xaml with the same eight fractions in code order.

For the dialog to reach them, the string overload of InitSliderTicks and GetTickIdxByValue both become internal. The DoubleCollection overload becomes private so callers can't bypass the resource again. I still need to check that nothing else calls that overload from outside. A test should confirm that every tick value maps to its own index, and that a value not in the list maps to 0, which depends on how GetTickIdxByValue handles a miss.